The WinForms test project has several private copies of the same mouse and key helpers. Each list and combo test class keeps its own way to click a spot, or to send a key, and the copies have drifted apart. One raises a mouse move before the press, one pumps messages first, and one takes a point instead of bounds. There is already a shared ListInput helper that knows how to place the cursor and press and release correctly. The list, filter, combo and selection tests should all send their mouse and key input through that one path, so a fix to input handling applies to every test.

In this test class, a private `Click(Control, Rectangle)` finds the middle of the rectangle and moves `Cursor.Position` there, because the list hit-tests the cursor. It then calls `Application.DoEvents()` and raises `OnMouseDown` and `OnMouseUp` through `TestForms.Raise`. The group header buttons, the show/hide buttons, the checked-list check boxes, the cell buttons and the cancelled show/hide case all go through it. The filter tests keep their own internal `Click` with the same centre maths, but that one also raises `OnMouseMove` before the press. The combo tests have a `Click(itCombo, Point)` and a `Key` that returns the `KeyEventArgs`. The selection tests have a `Key` that returns nothing, plus one spot that calls `TestForms.Raise` for `OnKeyDown` directly.

These copies conflict. The `ListInput` doc comment says a move ends a press that the X server does not see held, so the cursor should move between down and up only for a drag. The filter copy's leading `OnMouseMove` goes against that rule, and the drift shows how easy it is for one copy to pick up a habit the others lack. `ListInput` already has `Click(control, x, y)`, built on `Press` and `Release`, and the selection tests use it. So the sound approach is to make that the only entry point and delete the private helpers.

I could give each class a private wrapper that forwards to `ListInput`. That keeps the call sites short, but it leaves four places where someone could add a stray `DoEvents` or move event again. Instead I'll add two members to `ListInput`. The first is a `Click(Control, Rectangle)` overload that clicks the middle of the bounds with the same integer maths (`X + Width / 2`, `Y + Height / 2`) and forwards to the x/y overload. The second is `Key(Control, Keys)`, which raises `OnKeyDown` and returns the event args. It returns the args because the combo test asserts on `.Handled` after Escape and Return. The selection tests can ignore the return value, and the direct `Raise` for Shift+Down becomes a `Key` call too. The combo's point clicks become `ListInput.Click(combo, down.X, down.Y)`. The class summary should also say it now covers key input and the combo tests, not only list mouse input.

The edge to watch is behaviour lost when the local copies go. This file's copy pumped messages with `Application.DoEvents()` after moving the cursor. The filter copy raised a move first. I still need to look at what `Press` does before it fires the down event, to confirm the control sees the cursor at the target without the extra pump. Several tests already call `Application.DoEvents()` themselves before clicking, for example after setting `SelectedIndex` or a `ShowHideButton`, so pending layout should still be handled. Dropping the leading move in the filter tests is probably correct given the X server note, but the filter-menu test relies on a `BeginInvoke` from `FilterButtonClick`, so that path needs checking.

Nothing outside the tests changes. The `Paint` and `CountPixels` helpers in this file stay, and the other test bodies are untouched apart from call-site renames. `TestForms.Raise` stays the low-level primitive. Some `using` directives, such as `System.Drawing`, may become unused in files that lose their helpers, and I should check them.

The existing tests are the measure here. The header button ids, check-state transitions including three-state and cancel, the cell button coordinates, filter-by-selection results, combo F4/Alt+Down/Escape handling and the `.Handled` flags, and the selection keyboard moves all have to pass unchanged through the shared helper. If any of them fails, the local copy was doing something the shared path does not, and that difference belongs in `ListInput`, not in a new private helper.